When a global hotkey cannot be registered, the hotkey object can still end up hooked into the window's message loop, and in some failure cases it is probably even reported as registered. A failed registration should return false and leave no trace, so retries behave cleanly.

Right now the registration method takes the window's `HwndSource` and calls `AddHook(WndProc)` before the empty-hotkey test and before the native call. Every early `return false` after that point leaves the hook attached. A user retrying a conflicting key combination therefore piles up duplicate hooks on the window. Inside the failure branch there is also an inner condition that returns false. When that condition is not met, control falls out of the block and probably reaches `_registered = true`, even though the OS rejected the key. That branch should end in failure too.

I will throw a `Win32Exception` at the end of the failure branch. The existing catch already turns that into `return false`, so that failure path ends in `return false` as well and the handler comment can cover both a taken key and other causes. The hook will only be attached after registration succeeds, just before `_registered` is set.

I should check that unregistering still removes the hook, and that no caller relied on the hook being present after a failure. A test should confirm two things. A rejected or empty hotkey must return false, leave the hotkey unregistered and add no hook. A successful registration must still receive `WndProc` messages.